In the battle scene, the player's dummy character model is shown at the wrong size. It is scaled to 140 before it is placed under its rotating parent, so the parent's transform distorts the final size. The model should appear at the intended scale.

Right now `m_playerobject` is instantiated from the job's Dummy prefab at `CharacterOBJ`'s position. Its `localScale` is set to 140 on each axis, and only afterwards is it parented to `rotateParantOBJ`. Assigning `transform.parent` in Unity keeps the object's world transform. Unity therefore rewrites `localScale` to make up for the parent's scale, and the 140 I set turns into some other local value. The displayed size then depends on how `rotateParantOBJ` happens to be scaled, which is the bug.

The simplest fix is to reparent first and then assign `localScale`. That way 140 is relative to `rotateParantOBJ`, as intended. I could instead work out a world scale by hand, but that is more fragile and harder to read. Position and rotation are also kept through the reparent, and I leave that behaviour alone. The animation culling setup that follows does not care about this order. To check the fix, I would confirm that the dummy's `localScale` reads (140,140,140) after setup whatever scale the parent has.